Several things in the in-game menu go wrong near the end of a round. When time runs out, the pause key can still dismiss the time-up menu. Coming back from pause can eat part of the level timer. If the player died or paused earlier, the time-up menu gets no short input block, so a stray click or press lands on it at once. The key counter always reads "/ 3" even on levels needing a different number. A non-numeric rank reply from the server breaks the score save. All of these should behave correctly.

The pause key is already ignored once `isDied` or `isRoundCompleted` is set, so the end menu cannot be dismissed with it. The time-up menu is left out of that check. When the clock runs out, the code sets `isPaused` and `isTimeUp`, and Escape, Joystick1Button7 or Q can still toggle the pause state and close the menu. The fix is to add `!isTimeUp` to the same guard, which matches how the other two end states are handled.

The timer adds `Time.time - lastRecordedSecond` each frame while not paused. The comment assumes no time builds up during a pause because `Time.time` stops at timeScale 0. That holds only after the menu has fully slid in. While it slides, `Time.time` still runs, but `lastRecordedSecond` is no longer updated once `isPaused` is true. On resume, the first delta therefore covers the whole slide and charges it to the player. I could try to track when timeScale actually reaches 0. It is simpler to restart the reference point at the moment of resuming, by setting `lastRecordedSecond = Time.time` in `ResetMenuAnimation`, which already restores timeScale to 1. I should check that every resume path goes through that method.

For time-up, `blockUserInputStartTime` is currently set only if it is still 0. If an earlier death or pause has already set it, and it is probably never cleared back to 0 (I need to confirm), the old timestamp stays. The one-second window then expired long ago, and the time-up menu accepts input at once. This is the moment when the player is most likely to be pressing buttons. Always stamping `Time.realtimeSinceStartup` when time runs out gives this menu its own window. Resetting to 0 elsewhere was the other option, but that means finding every place that consumes the value.

Two smaller fixes belong here. The found-keys label hardcodes "/ 3", while the level ending checks against `RequiredChests`. The label should show `RequiredChests` so the two agree. In the rank coroutine, `int.Parse(stream.text)` throws on an error page or empty body and stops the coroutine. `int.TryParse` into a value defaulting to 0 fits the existing rule that only a positive value replaces the displayed rank. A bad reply then simply leaves the rank as it is.

Tests should cover these cases:
- Let the timer expire, then press each pause key and confirm the time-up menu stays up.
- Die or pause once, then let time run out, and confirm clicks are blocked for about a second.
- Pause and resume during play, and compare the remaining bar with wall-clock play time. Resuming should not jump the clock by the slide duration.
- Load a level whose `RequiredChests` is not 3 and check the label.
- Feed the rank request a non-numeric body, expecting no exception and an unchanged rank string.